On PC there is no way to read back where a design solution is located (province, city, county, community) from the local database. The ported design code also expects the database to be able to take in product data fetched from the server. PC builds need both so that they compile and so that a solution's area can be restored when it is loaded.

PCDatabase already has a private Write helper that runs a statement once per row in one transaction. Passing Schema with an empty row list makes sure the tables exist. I reuse that at the start of the location lookup, so a first run on a fresh database file doesn't fail on a missing Location table. Then I open a connection and select Province, City, County and CommunityName for the given SolutionGUID, binding it as a parameter. If no row is read, I return null, which callers must treat as "no recorded location". Otherwise I build a HouseSolutionArea. The columns are read with "as string", so NULL database values become null rather than throwing. HouseLayoutSolutionDto now has a houseSolutionArea field that this can fill.

The product-insert method is only a placeholder that returns false. The calling code needs the name to exist now, and I'm not yet deciding the product table layout. Callers should probably treat false as "not stored". A test should check that an unknown GUID returns null on a fresh database, and that a stored row comes back with all four fields.